The km distribution code is cluttered with conversions and casts that do nothing. It converts an int that is already an int, calls ToString on a string, and wraps ZuverteilendeKM in Convert calls wherever it is read. The km entry field is cast to types it already has and wires its Completed handler the long way. The noise hides what the code actually computes. I want these spots cleaned up with behaviour unchanged: same selectable km values, same stored distributions, same export figure.

In the selection handler, SelectedKM already comes out of KmTextKonverter.ToInt as an int. Passing it through Convert.ToInt32 before storing it in dictVerteilteKM, whether by updating an existing Auftragsnummer or adding a new one, does nothing, so I can store SelectedKM directly. GesamtEntfernung is a List<string>, so Last() already returns a string and the ToString() before assigning cmbAuswahl.SelectedItem is dead weight. The same applies to the other form: txtKmVerteilen gets cast to VisualElement, BindableObject and Entry just to set MinimumWidthRequest, call SetBinding and attach Completed. Those members are reachable on the variable itself, and the handler can be attached by method group instead of an explicit new System.EventHandler.

The conversions of ZuverteilendeKM need more care. Gesamt and Arbeitszmin are doubles, and the loop compares an int counter against the value, so reading the property directly only compiles if it is a numeric type. That is probably the case, but I still need to check its declared type. The loop is the one spot where meaning could shift. Today the upper bound is Convert.ToInt32 of the value, which rounds. If the property can hold a fraction, comparing i against the raw value truncates the bound instead of rounding it, and the combo list could lose its last entry. If the property is integral, the two forms are identical.

A test should pin down that, for a given ZuverteilendeKM, the combo lists every value from 0 up to that total inclusive. It should also check that when the last entry is preselected it equals that total's text, and that a selection writes the same int into dictVerteilteKM for both a new and an existing order number.